When the player uses the closet, the view snaps straight to the closet camera's orientation, with no turn into it. The position eases in, but the rotation does not. The camera should turn smoothly into place in the same way it glides there.

In InteractiveCloset, the update that moves the player camera lerps the position correctly. It goes from PlayerController.main.cameraTransform.position toward cameraTransform.position at 15f * Time.deltaTime. The rotation is different. Each Mathf.LerpAngle call uses cameraTransform.eulerAngles as both start and target. A lerp between a value and itself returns that value, so the player camera's euler angles get set to the target's every frame, which is an instant snap. The fix is to use the player camera's current euler angles as the start, so LerpAngle eases toward the target the same way the position lerp does. LerpAngle already handles the wrap at 360 degrees per axis, so I keep it rather than writing a plain Lerp.

I could blend rotations with Quaternion.Slerp instead. That would avoid euler quirks near gimbal poles, but it would break the pattern used elsewhere. The same copy-paste mistake exists in CutsceneIngame, so that needs the identical fix. A check should confirm that after one frame the rotation sits between the start and the target, and does not equal the target.